When the user list report fails to build, the page shows nothing at all. The viewer stays empty and no error appears, so users cannot tell what went wrong. Report documents are also left open when a build fails or when a new report replaces the one in session. I want the failure reason shown to the user, and those documents closed.

CreateReport builds a ReportDocument inside a try block. It loads UserInfoReport.rpt, sets the data source, stores the document in Session["CarRegister_Document"], binds it to CrystalReportViewer1 and refreshes UpdatePanel1. A bare catch swallows every exception. The user sees an empty viewer and the document created in the try is never closed. Whatever document was already in that session key is also overwritten without being closed.

I will move the document's creation above the try so the catch can close it. Before storing the new document, I close the one already under the session key, using a safe cast with a null-conditional call because the slot may be empty or may hold something else. In the catch I register a startup script that alerts the exception message. The text goes through HttpUtility.JavaScriptStringEncode with quoting, so quotes or newlines in the message can't break the script. The other report pages need the same treatment, with a System.Web using added where it is missing. A test should check that a failing load produces the alert and leaves the viewer empty, and that rebuilding closes the earlier document.